Approving a purchase receipt from the stock-in editing form no longer works. The form's load, save and check code now reads the receipt, goods and grid through the current business layer, but the approve button's handler still uses the old helper calls, property names and grid column names, so the form cannot build or run. Approving needs to work again against the same data model the rest of the form uses. A receipt must be checked, saved, paid or confirmed, have missing purchase prices filled in, and be locked and optionally printed, with the same behaviour users had before.

Today btn_审核入库_Click is the last part of the form still written against the old layer. It gates on _oPiaoIn.str_状态 == "未审核" and reloads the receipt through Piao_In_Helper with an " int_PiaoID=" condition. It looks up the warehouse through Lib_Helper and duplicate merchant codes through Goods_Helper. It reads the grid cells int_商品ID and str_商家编号 through DataConverter, pays through Supplier_Helper.付款, and prints through ConServerMessage. The load code now creates new receipts with 票状态 = "UU" and fills 入库方式. It reads 供应商ID and uses biz_Piao_In, biz_Supplier and the Chinese column names such as 商品ID and 商家编码. The approve path therefore refers to members and columns that no longer line up with the form it lives in.

I will move the handler onto the same vocabulary rather than add adapters back to the old helpers. A shim would keep two naming schemes alive inside one form, and the sibling checks already use Convert.ToString, Frame.DataType.strToInt, biz_Goods.Query_oByID and global_Sql.SqlCond_入库票ID. Concretely, the unapproved status becomes "UU". Lookups go through biz_Piao_In.Query_oByID, biz_Lib.Query_oByID and biz_Goods.Query_oByCond with a "where 商家编码=" condition, and the single-quote doubling stays. Message boxes become plain MessageBox.Show. The payment step becomes Parameters.CaiGou.采购入库.Auditing_采购入库_采购退货, and it keeps the same contract: a non-empty strMsg stops the flow and leaves the form editable.

The payment branch now keys on Enum_库存初始化方式.新商品入库, which is the mode the load code also treats as the supplier-bearing one. The finance record types become 供应商_采购 by default and 顾客_销售 for a 零售单. The payment dialog is given _oPiaoIn.入库金额 instead of a serialized receipt. That probably matches the dialog's current constructor, but I still need to check it. Other modes still only confirm and pass null parameters.

For the purchase-price backfill, the rule stays the same. Lines with a 进价 of zero or less are skipped, and goods whose 默认进价 is already non-zero are left alone. The new value now comes from oSoldalix.进价, which is the field the guard already checks. The write goes through biz_Goods.Modify(oGoods, "默认进价"). The detail rows are loaded by 入库票ID, and the progress window still appears only above 200 rows, now advanced through AddValue. Afterwards the receipt is reloaded by ID, the window switches to "查看" and is locked, and PlayDongHua receives the receipt's 入库金额 and 欠款额. Printing still uses the payment record ID from the payment call, resolved through biz_YingSF_rec and printed with Common.ToPrint.print_收付款.

There are some edge cases. The grid's blank new-row line is why a count of one or less means "no entries", and the duplicate loop skips IsNewRow. A blank 商品ID cell converts to an empty string, which strToInt probably treats as 0, so such a row counts as new goods and its merchant code gets checked. An empty merchant code is skipped. check_PiaoInfo still picks focus by keywords in its message text, so I will keep those messages unchanged.

A test should cover these points. A receipt whose status is not "UU", or a form in "查看" mode, does nothing. Two new lines with the same 商家编码, or a code that already exists in goods, are reported as duplicates. A failed payment leaves the form editable and prices untouched. A zero default price is filled from the line's price while a non-zero one is kept. Printing passes the payment record ID, not the receipt ID.